The controls project does not compile. Several source files import namespaces that no part of the solution defines, including Sytato.Utility.Windows.Input, .Collections, .Media, .Automation and .Resources. We need the project to build cleanly, without pulling in libraries we don't have.

This file opens with using directives for Sytato.Utility.Windows.Input, Sytato.Utility.Collections and Sytato.Utility.Windows.Media. None of those namespaces is defined anywhere in the solution, so each one is a compile error. Nothing in the file appears to draw on them, so the right fix is to drop the imports rather than create empty namespaces just to satisfy the compiler. I'm commenting them out with a note that gives the reason, so the intent is clear to whoever reads the file later.

The rest of the directives stay as they are: System.Windows.Input, the converters namespace and Sytato.RichText all resolve. Other files need the same treatment for the Automation and Resources imports. Some types the controls reference, such as the transition effects, enums, the Diagram panel and HintedTextBox, have real definitions in other files. The test is simply that the project compiles without errors about unresolved namespaces or types.